The input binding modes are named inconsistently across the UI and gameplay code. Menus that should react once when a direction is first pressed variously use `JustPressed`, `PRESS` or `SINGLE_FRAME`. Continuous controls such as racing use `HELD`. Readers cannot tell whether these are different behaviours or the same one spelled three ways, and new code keeps adding to the confusion. Every binding should describe its trigger with one small, consistent vocabulary: one mode for "just went down this frame" and one for "is currently down". Existing controls must behave exactly as they do now.

In this file, `SetupKeys` registers `PressLeft` and `PressRight` under input manager id 6. It does this through the keyboard mapping via `SetInputManagerAction`, the d-pad buttons, and several stick directions, all with a 0.2 argument and `KeyBindingType.JustPressed`. Other screens register equivalent one-shot navigation with `KeyBindingType.PRESS` or `KeyBindingType.SINGLE_FRAME`. The racing controls use `KeyBindingType.HELD`. From the call sites, `JustPressed`, `PRESS` and `SINGLE_FRAME` all seem to mean "fire when the input transitions to down". Whether the enum and the input manager treat them identically today still needs a look before I collapse them.

The plan is to settle the enum on `JUST_DOWN` for the edge-triggered case and `DOWN` for the level-triggered case, then update every caller. In this file that is a mechanical swap of `JustPressed` for `JUST_DOWN` on all the bindings. The id 6, the 0.2 value, the stick and button choices, and which handler each binding calls stay untouched. I considered keeping the old names as obsolete aliases so callers could migrate gradually. But that would leave the same ambiguity in place, and leftover uses would compile silently. Removing them turns every missed call site into a compile error, which is what I want for a rename this wide. I am also not touching the bare literal 6 here, even though other screens use named `InputManagerID` values. That belongs to a separate cleanup.

The risky part is semantic drift. If `PRESS` or `SINGLE_FRAME` actually behaved differently from `JustPressed`, for example in how the 0.2 repeat interval is applied, then mapping them all to one value changes feel in some menus. I need to read the input manager's handling of each old value and confirm they took the same branch. For `HELD` becoming `DOWN`, continuous firing must be preserved. Serialized or user-rebindable keybinding data that stores the enum by name also needs checking, since renamed members would no longer parse.

Every file that references `KeyBindingType` has to change in the same step, including the enum definition and the input manager's dispatch on it. A test should pin down the two behaviours independently of names. A `JUST_DOWN` binding should fire once on the frame the key, button or stick direction goes down, not again while held, and respect the 0.2 interval where one is given. A `DOWN` binding should keep firing each eligible frame while the input is held.